The delivery entry page has code fields for delivery type, anaesthesia, doctor and unit, but there is no way to search those master lists by name from the page. Users have to know the codes. The page needs type-ahead look-ups: given part of a name, it should get back the matching entries of the chosen list with their codes, sorted by name.

The delivery business class already reads tables through GetTable with positional parameters like @p0, as the nurse query just above does. What it lacks is anything that lists a master table's entries by name. The four masters name their columns differently: dtc_code/dtc_desc, anc_code/anc_desc, do_code/do_name and utc_code/utc_desc. So I give each one an inner select that aliases its columns to code and name, and wrap that in a single outer filter and ORDER BY name. The list name arrives from the request, so I never put it into the SQL. It only picks one of four fixed strings, and any other value returns an empty DataTable. The term goes in as @p0.

For matching I use strpos on lower() in place of LIKE, so that a typed % or _ matches only itself. A missing term becomes "" through If(strTerm, ""), and an empty term then matches every entry. The JSON handler turns the rows into label, value and code. Tests should check that an unknown list gives no rows, that matching ignores case, that LIKE characters match only themselves, and that results come back ordered by name.